When a caller repurposes the remove-empty-columns button with its own text and action, clicking it still also removes empty columns. The click should run only the caller's action. Also, Oracle and DB2 scripts are rejected by T-SQL validation before saving; only SQL Server scripts should have to pass that check, so other databases' valid scripts can be saved.

Right now EnableAdditionalButton changes the button text and attaches the caller's handler. The btnRemoveEmptyColumns_Click handler stays attached, so one click runs both: the caller's action and the column removal the caller never asked for. The constructor comment even records this. The fix is to detach btnRemoveEmptyColumns_Click inside EnableAdditionalButton before attaching the new handler, and to update that comment. Detaching is harmless if the handler is already gone, so calling the method more than once does not fail.

The second problem is in ValidateScript. It sends every script that is not MySQL through the T-SQL parser, so Oracle and DB2 syntax gets reported as errors and those scripts cannot be saved. I am flipping the test to a positive one: only run the parser when _isSqlServer() is true. I think that predicate already exists next to _isMySql, but I need to check it. A positive test also means any dialect added later skips a parser that does not apply to it. Tests should check that a click after EnableAdditionalButton runs only the caller's handler, that an Oracle or DB2 script with non-T-SQL syntax passes, and that a broken SQL Server script still fails.